The tutorial test in TutorialTests stops too early. It logs out, opens the VJ tutorial room from the lobby and requests the queue, then only prints the screen. The rest of the tutorial game is never driven: starting the game, the bets and card draws of both rounds, losing a life, ending the tutorial and closing the result popup. We want the test to play the whole tutorial as a player would and log each step, so that a failure partway through shows which tap broke.

Right now the test taps its way into the tutorial room and through TutorialFirstQueueGame. It then calls GameConsole.Tap directly for ViewerManager.OnClickedRequestQueue, wrapped in a try/catch that writes any exception to output. After that it runs "wait 4" and "show" once. Nothing in PlayerChallengeVJManager gets exercised, so almost all of the tutorial flow goes untested.

I'll carry the same pattern through the full sequence. I'll build an ordered array of steps: the queue request, then PlayerChallengeVJManager's tutorial handlers in order, with waits between them, ending with UI_PopupResultPage.UI_CloseButton_OnClick. I'll loop over it. Each "tap" entry goes through GameConsole.Tap inside its own try/catch, as the current call does. That way an exception in one handler is logged and the run keeps going, instead of the whole test aborting on the first throw. Each "wait" entry goes through play.Run together with "show", so the screen is captured after every pause. I echo each step to both output and Console so the progress is readable in the test log and in the console. I keep the handler names exactly as the game spells them, including OnClickDefualtBet.

The waits are guesses at animation lengths, ranging from 1 to 10 seconds. They may need tuning if a handler fires before its page is up. This is still exploratory: it asserts nothing yet. Once the screen dumps confirm the flow, the test should pin down that each phase reaches its expected page and that the result popup closes back to the lobby.